The zip selector form still uses the designer's default control names. The radio button for choosing a user folder is named `radioButton1`, the device-type group box is `groupBox1`, and the Finish button's click handler is `button1_Click`. Reading the code that toggles the folder controls or hides the device-type group for Stellar builds means going back to the designer to work out what each name refers to. The UI tests also find these controls by their `Name` strings. The controls should get names that say what they are, with no change to how the form looks or behaves.

Right now the designer file for the zip selector creates a `RadioButton` called `radioButton1` with the text "User Selected Folder" and a `GroupBox` called `groupBox1` with the text "Device Type". That group box holds `radDeviceAGY`, `radDeviceSGY` and `radDeviceAll`. The Finish button, `btnExit`, wires its Click event to `button1_Click`. The other controls on the form already follow a prefix convention: `rdbDownload`, `grpDirectorySource`, `grpUserFolder`, `clstZipSelected`. These three stand out. In the code-behind, `rdbHome_CheckedChanged` enables `btnSelectFolder` and `txtOtherSourcePath` based on `radioButton1.Checked`, shows `grpUserFolder` the same way, and sets `grpDirectorySource` to 384 or 150 wide. The constructor hides `groupBox1` when the company is Stellar. None of that says what is being checked or hidden.

The fix is a straight rename to `rdbUserFolder`, `grpDeviceType` and `btnExit_Click`, which matches the existing `rdb`/`grp` prefixes and the button's own name. I'm doing it in the designer code itself, not by adding a wrapper property or an alias in the form class. An alias would leave two names for one control, and the designer would keep regenerating the old one. The string `Name` property has to change together with the field, because UI tests look controls up by that string rather than by the field.

Inside `InitializeComponent` everything has to move together. That covers the field declarations, the constructor calls, the section comments, every property assignment, the `toolTip1.SetToolTip` call, `grpDirectorySource.Controls.Add`, the form-level `Controls.Add`, and the `SuspendLayout`/`ResumeLayout` pair for the group box. Location, size, tab index, text and event wiring stay exactly as they are. The radio button still routes its `CheckedChanged` to the shared `rdbHome_CheckedChanged` handler, so the only behavioural risk is a missed reference, and the compiler will catch those for fields. The `Name` strings are the real hazard, because a stale string compiles fine and only fails at runtime lookup.

In the code-behind, the Stellar check in the constructor and the four lines in `rdbHome_CheckedChanged` switch to the new fields. The Click handler method is renamed to match its new wiring. Leaving it as `button1_Click` would compile only if the designer wiring also stayed, and it wouldn't read any better.

The tests look up `"groupBox1"` to assert the device-type group is hidden for Stellar, and `"radioButton1"` to switch to the user folder before checking `lstImport`. Both need the new strings, or they'll throw on lookup rather than assert. While I'm in this area I'm doing the same cleanup on the main form's `imageList1` (the SGY image list, alongside the existing `imageListAGY`) and `pictureBox2` (the help picture), since a test reads `pictureBox2` by name too. I'm also fixing a few unclear locals such as `fe`, `w1` and `a`. One thing to check on the main form: its picture box pulls an `InitialImage` from resources under the key `"pictureBox2.InitialImage"`, so I need to look at whether that resource key moves with the rename or is left alone deliberately.

For tests, the existing ones are the right pin. The Stellar path should find `grpDeviceType` and see it not visible. Checking `rdbUserFolder` should still fill the import list with the AGY and SGY zips. The help walkthrough should find `picHelp` showing the third AGY image. If any `Name` string is missed, these fail loudly, and that is exactly what I want them to guard.